Several test classes, including the world tests, wrap `new GameRun()` in a private `NewRun()` helper that does nothing else. Each class carries its own copy with a different doc comment, and some files import namespaces they never use. Other tests wrap their bodies in try/finally only to log Facebook out again. This boilerplate makes readers think each class does its own setup. The tests should simply create a fresh `GameRun`, behave as before, and carry no dead imports.

In this file, `NewRun()` returns `new GameRun()` and nothing more. Its comment, that a new run acts like a new process of the game and the storage singleton is made again, describes what `GameRun` itself does, not anything the helper adds. J24 through J27 all call it inside a `using` block. The interface tests have the same helper with a longer comment about statics that carry over between runs. So the indirection is duplicated and hides that the fresh-process setup lives in `GameRun`. I'll delete the helper and write `new GameRun()` at each call site. The `using` blocks stay as they are, so disposal after each test does not change.

Sibling tests also drop their `FB.LogOut()` cleanup in finally blocks. That only holds up if a new `GameRun` probably resets the Facebook login state along with the other statics. That still needs a look in `GameRun` before I rely on it. If it doesn't, a later test could start logged in.

The `System.Linq` import here looks unused. Before removing it I need to confirm that no extension call such as `First`, `Any` or `Where` remains elsewhere in the file. A build will settle that. The other files lose similar unused `System.Reflection` and networking imports.

No new test is needed. The existing J24–J27 tests should pass unchanged, and the whole test project must still compile after the imports go.